On machines set to a locale that uses a comma as the decimal separator, such as French, the KML files the app writes for Google Earth contain values like "2,35" for longitude, latitude, altitude and range. KML expects dot decimals and uses commas to separate values inside coordinates, so the aircraft ends up in the wrong place or is not shown at all. The KML output should be the same on every system. Also, redrawing the flight chart steadily uses more memory over a long session. It should stay flat.

The KML writer builds each element by joining strings, and every numeric value goes through a plain ToString(). That covers MainForm.longitudeAircraft.Value, MainForm.lattitudeAircraft.Value, MainForm.gpsAlt.Value and the camera range alt. A plain ToString() follows the current thread culture. On a French system, a longitude of 2.35 comes out as "2,35". Inside a coordinates element that is fatal, because the comma is also the separator between longitude, latitude and altitude, so Google Earth sees the wrong number of values. In the LookAt longitude, latitude, altitude and range elements the comma is simply not a valid decimal. The fix is to format with CultureInfo.InvariantCulture, which always gives a dot and no grouping. That needs a using for System.Globalization.

I could instead set the thread culture to invariant at startup. That would also change how the UI shows numbers to the user, which is not what I want. Explicit invariant formatting at each KML call is local and makes the intent clear, so I apply it everywhere these values are written. That means both coordinates blocks in each file (the plane icon at GPS altitude with absolute mode, and the black ground marker with only lon,lat) plus the four LookAt elements, in both the heading-following file and the North Up file. The North Up heading is the literal 0, which formats the same in every culture. The other file writes its heading with d.ToString(), and whether d can carry a fraction still needs a look.

The second problem is in the flight chart crop. Each pass does new Bitmap(imagechart), clones a rectangle of it into cropped, and assigns cropped to PBFlightChart.Image. The full-size copy bmp is never disposed. The image previously held by the picture box is simply dropped. GDI+ bitmaps hold unmanaged memory the garbage collector does not account for well, so repeated redraws grow the process. Clone with a rectangle gives an independent bitmap, so I can dispose bmp right after cropping. For the picture box, I keep a reference to the old image, assign the new crop, and only then dispose the old one, so the control never points at a disposed image.

One edge case matters there. The old image may be imagechart itself if the full chart was assigned to the picture box at some point. Probably it is, and imagechart is still the source for the next crop, so disposing it would break every later redraw. I skip disposal when the old image is imagechart, and also when there is no old image on the first pass. I leave imgLine alone, since it is drawn into right after and is clearly long-lived.

Nothing outside these two spots should need to change. The KML text, element order and altitude modes stay as they are, and only the number formatting differs. The chart gets the same size, 32600 + startpoint + 50 wide by 825 high, and the same cropped content.

A test should run the KML generation with the thread culture set to fr-FR. It should check that every coordinates element splits on commas into exactly two or three parts that parse with the invariant culture, and that longitude, latitude, altitude and range contain no comma. For the chart, repeated redraws should leave the GDI object count stable, and the picture box image should stay valid and non-disposed after many updates.